In the guard checks at the start of steps such as ys and yv, the local holding the guard value is named "cached" or "selected". The value is really a status that gets stored in __SSS. It should be named for what it is, the same way in every step, so readers aren't misled. A comment at the top of ys also says that every offset in the class refers to one shared record buffer, which may not hold for all of them, so it shouldn't stay.

Right now ys reads __VPA0360DE6C into a local called cached. If the value is nonzero, it goes into __SSS and the method returns 0 without calling yt. yv does the same with __VPA037E66D8 before yw. The name cached suggests a memoized result, but the value is just a status passed on through __SSS. The sibling step in KQ0SAA40 calls the same local selected. I'll rename it to status in all of these so one pattern reads one way. A rename seems better than dropping the local and reading the field twice, because reading it once and testing it keeps the current single-read behaviour.

I'll also delete the comment at the top of ys saying all offsets sit within the one buffer uq. I can't back that up for the whole class, so I won't restate it. The guard comments stay as they are. Nothing changes in behaviour, so the existing tests only need to keep showing that a nonzero guard value ends up in __SSS with a return of 0, and a zero value passes on to the next step. Other methods with the same guard should probably get the same rename, and I still need to check them.